A signing rectangle given as "left,bottom,height,width" comes out at the wrong size whenever left or bottom is not zero. For "10,20,50,200" the signature box should be 200 wide and 50 high at (10,20), but today it is narrower and shorter by those offsets.

Right now `signingRectangle` is built with the two-argument `Rectangle(float.Parse(al[3]), float.Parse(al[2]))`, which puts the lower-left corner at the origin and the upper-right at (width, height). Setting `Left` and `Bottom` afterwards only moves the lower-left corner. Right and top stay at width and height, so the box shrinks by the offsets. If an offset is larger than the width or height, the box turns inverted. The comment describing the format promises a 200×50 box at (10,20), and the code does not deliver it.

I'll use the four-argument constructor and add width and height to left and bottom, so the upper-right corner is correct from the start. Left and bottom stay parsed as integers and width and height as floats, which matches the comment. Input with fewer than four parts still throws. The later `Left`/`Bottom` assignments become redundant, but they set the same values, so I'll leave them in. A test should check that "10,20,50,200" gives left 10, bottom 20, right 210 and top 70, and that "0,0,50,200" gives the same box as before.